ToolTipTemplateSettings in Windows.UI.Xaml.Controls.Primitives is probably missing the per-instance state and members its other code relies on, so it likely does not build. Its inequality operator is missing too. It should compile and compare the same way as the sibling template-settings classes.

The class body already documents falling back to the base native object only when the default-interface reference is null. Equality, hashing and identity probably hang off that pointer. But this part of the partial class declares none of the state that behaviour reads: no stored object reference, no lazy default-interface wrapper, no cache of queried interfaces, and no override hook for the custom query path. If an equality operator is declared elsewhere in the class without its inequality partner, C# rejects it, so I need that partner as well.

I'll declare the fields at the top, matching Thumb, TickBar, ToggleSwitchTemplateSettings and SplitViewTemplateSettings, which get the same set. The stored reference starts as null so the fallback applies until construction sets it. The override hook returns false because the class is sealed and has nothing overridable. I'll define inequality as the negation of equality so null handling stays consistent. ProgressBarTemplateSettings and ProgressRingTemplateSettings get no inequality operator, and whether they declare equality still needs a look. Tests should pin down that the class builds, that x != y always equals !(x == y) including null operands, and that the identity pointer comes from the stored reference once it is set.